The startup splash and the About dialog code cast to AboutBase just to set Title, even though the splash instance and the AboutDialog apparently expose Title directly. The redundant casts clutter the code. The title setup should read simply while still showing the History Explorer short name.

At startup the code sets the splash title with ((AboutBase)Splash.Instance).Title, then calls CollectData and shows it through another AboutBase cast. In AboutDialogClicked, a new AboutDialog gets its title through ((AboutBase)ad).Title before CollectData and ShowDialog. The Title casts look unnecessary. Splash.Instance and AboutDialog probably inherit from AboutBase, so Title should resolve on them directly. I still need to confirm that neither type declares its own Title with `new`. If one does, dropping the cast would change which property gets set.

I will only drop the casts on the Title assignments. The ((AboutBase)Splash.Instance).Show() call keeps its cast, because Show may be hidden or mean something else on the splash type, and that needs its own check. The unchecked (Form)sender cast in the click handler is a separate matter and stays as it is. This is purely a readability change, so I expect no behaviour change. A quick check that both the splash and the About dialog still show the short name covers it.